The form tests can only look up a single list item by name. They have no way to check the order of the history files list as a whole. New tests for column sorting and for the account, date-range and folder filters need to assert exactly which files appear and in what order.

In the shared test base, Item finds a ListViewItem with Single. It matches on the file name without extension, which it reads from the FullFileName property on each item's Tag through reflection. That is enough to select one file. The coming column and filter tests, though, need to compare the whole visible list against an expected array, such as newest-first before a Start column click and oldest-first after it, or only "c" and "a" for one account. Repeating the reflection in every test would be noisy.

I'll move the name extraction into a protected static Names(form) that returns the names in list order. Item will then index the Items collection by Array.IndexOf on that array, so the reflection lives in one place. One edge case changes: Single threw on a missing or duplicate name. Array.IndexOf returns -1 for a missing name, so indexing Items will probably still throw, and a duplicate now quietly returns the first match. The new ColumnTests and FilterTests compare Names(form) against exact arrays.